Messages sent through MessageBroker.Send can go out on the message channel before its connection is ready. Sending toward the web app consumer should begin only once the channel reports its connection ready, so early messages are not lost.

At present BindMessageChannel stores the channel and immediately hands it to messageDispatcher.BindMessageChannel. That makes the channel the outbound transport for MessageBroker.Send right away, even though readiness comes later through OnConnectionReadyEvent and HandleOnConnectionReady. Anything dispatched in that gap is written to a channel whose connection is not yet up. I also register the dispatcher as an event subscriber during binding, so event-driven sends can start immediately too.

The fix is to move the dispatcher binding into HandleOnConnectionReady. There, inside the existing null check, the handler already unsubscribes itself, and the binding sits just before events are replayed to the WAB API. That way replayed events find a bound dispatcher. Receiving stays wired at bind time. I should check how the dispatcher handles sends while it has no channel: whether it queues them, drops them, or throws. A test should confirm nothing reaches the channel before the ready event and that replayed events do arrive after it.